The tweezers script in chm_gao_029_NieZi uses generic local names such as `gameObject` and `array`. These say nothing about what the values hold. `gameObject` also shadows the inherited `MonoBehaviour.gameObject` property, so a reader can easily mistake the linked object for the tweezers themselves. We want these locals renamed so that each name says what it holds: the linked object's game object, and the points of the move path. Behaviour must stay exactly the same. This matters because the same tidy-up is going on across the other lab scripts, and this one should read as consistently as they do.

Two locals in this class are hard to read. In the branch that runs when the object sits on the layer named by `Program.SealString(2812)`, or has exactly one linked object, a local named `gameObject` takes the `gmeObj` of the linked lab object. The code then uses only its z to realign our own object. Because `gameObject` is also the inherited property on every MonoBehaviour, a reader can think the tweezers are aligning to themselves. In the move routine, a three-element `Vector3[]` named `array` holds the waypoints passed to `DOPath`.

I'll rename the first to `gmeObj`, which matches the field it comes from and the naming used in the rod script being tidied alongside. I'll rename the second to `path`, because it is exactly what `DOPath` consumes. One option would be to inline the linked object lookup and drop the local altogether. I'd rather keep the local, since that keeps the long `new Vector3(...)` line readable and keeps the same shape as the sibling scripts. The renames are purely textual. The waypoint values stay as they are: the first point keeps the tweezers' x and z at 0.1 above the target, the second moves over the target at 0.1, and the last drops to 0.04. The 1.5 s duration, `PathType.Linear`, `PathMode.Full3D`, the resolution of 10, and the `PutDownZhiTiao` completion callback also stay the same. The 0.5 s `DOLocalMoveX` on the child is untouched.

Edge cases are limited to name resolution. Inside the branch, `gmeObj` must not clash with another local in the same scope. I also need to check that the short name doesn't hide anything the block still needs. `this.labObj.gmeObj` is always qualified, so it resolves the same either way. `path` is new within that method, so nothing else refers to it. The existing comments already describe the points without naming the variable, so they need no edits.

Nothing else depends on these locals, so no other code has to change. A test would just confirm identical behaviour: in the single-link case the object's z ends up equal to the linked object's z while x and y stay put, and a move still passes through the same three points before `PutDownZhiTiao` runs, with `isMove` staying true throughout.